Several rough edges in the main QRod window need fixing. A value that is not a number makes Calculate, Save and the language switch fail badly instead of being handled. The cursor can stay stuck on the wait cursor. Open file streams are left open when reading fails. Printed reports still carry coloured debug shapes around and between the charts. Switching language leaves validation error icons blinking on controls that no longer exist. Opening a .qrd file should accept only the kinds of data that Save writes, and should refuse anything else before any of it is created.

Today the handlers in this form are written for the happy path. The open paths (the command-line file, the Open menu and the third loader) each call File.OpenRead or dlg.OpenFile, then ReadInQrdFile, then stream.Close(). If deserialization throws, the catch runs and the stream is never closed. btnCalculate_Click sets the wait cursor, calls Calculate and resets the cursor afterwards, so any exception that escapes leaves the cursor stuck. I will wrap the streams in using blocks and reset the cursor in a finally, which fixes these with no change in behaviour.

The bigger issue is text that is not a number. Calculate catches only QRodCriticalException. A FormatException, which probably comes from AssignInputs or AssignSettings parsing a field, escapes from the button handler and also from the rate arrows, which probably call Calculate too. I want it handled like a critical error: the message goes in lblError, the label is shown and the graphs are hidden. A filtered catch on Exception, taking only QRodCriticalException or FormatException, keeps one handler body. It avoids the broader choice of catching everything, which would hide real bugs. In mnuSave_Click, AssignInputs and AssignSettings run before the dialog and outside any try, so bad input throws out of the menu handler. I will move them inside the existing try and before dlg.OpenFile. That way the silent catch covers them, and no empty file is created when parsing fails.

The language switch has two faults. A non-numeric field makes AssignInputs throw before the rebuild, so the switch aborts. I will catch FormatException there and go on with the values read last, which means that field returns to its previous value. The other fault is Controls.Clear(): it only detaches the old controls. An ErrorProvider icon set on a flagged field keeps blinking on a timer attached to a control nobody disposes. So I will copy the controls out, clear the collection, then dispose each old one before InitializeComponent runs again. A field that already fails validation, such as an efficiency of 150, should keep its text through the switch.

For printing, OnDocumentPrintPage still draws an ellipse around the margin and red, green and blue rectangles around the three chart areas. The chart renderer in PrintChart also fills red, blue and yellow debug ellipses. All of these go. Only the three PrintGraph calls stay, and HasMorePages stays false.

ReadInQrdFile hands the stream to a plain BinaryFormatter, which builds whatever types the file names. I will give it a SerializationBinder that maps a type name to QRodInputs, QRodSettings, Options, UnitType, RodType or PressureType and throws SerializationException for any other name. That happens before an instance exists. It compares FullName and ignores the assembly name, so files saved by an earlier build still load. The risk is a field of another custom type inside these classes, which the binder would now refuse. I still need to check those classes use only these enums plus primitives and strings, because I am not sure the binder is even consulted for primitives and strings. A refused file surfaces through the callers' existing catch blocks.

Tests should check these cases. Non-numeric tubing pressure followed by a stroke-rate arrow shows lblError and hides the graphs. A language switch keeps a flagged value, restores the last depth when the depth is non-numeric, and the test pumps events long enough for a stray blink timer to fire. The printed page is pure white in the gap between the first and second chart. Deserializing a foreign serializable type throws SerializationException, and its OnDeserialized callback never runs.